The NMErrorCode values are named inconsistently: some read like transition messages, some are upper-case constants and some use underscores. This makes results hard to read and hard to match against the codes callers and message tables expect. Rename them all to one consistent scheme, so each state method, factory and validation check reports the same failure as before under the new name.

In this state class every forbidden transition adds an NMMethodResult with the current StatusEnum. GoToIdle reports StateTransitionNotPossible, GoToRunning and GoToFailed both report StateTransitionPermittedFromIdleOrFailed, and GoToConnectionLost reports StateTransitionToConnectionLostNotPossible. Names like these repeat across the sibling state classes, the service and protocol factories, measurement creation, link lookup, bounds checks and delete guards. The fix is a pure rename to the lower-camel names such as goToIdleFailed, goToRunningFailed and goToConnectionLostFailed. Each old member maps to exactly one new member, so every call site keeps its current meaning, including GoToFailed still sharing the running code. Whether GoToFailed should get its own code needs a separate look rather than being folded into this rename.

The enum definition itself has to change too, along with every reference across all four namespaces and any message lookup keyed by member name. I probably need to keep the underlying numeric values so that persisted or transmitted codes still match. A test should check that each forbidden transition still yields exactly one error with the expected renamed code and the current status attached.